When a file is listed in the local files.txt but missing on disk, the update step downloads it. The rewritten files.txt can then list that file twice, once from the old local entry and once from the update record. The merged list should hold each downloaded file exactly once.

In the update check, a missing local file gets its URL added to UpDataFiles and its path to LocalDataFiles, and its files.txt entry goes into listUpdate. Its old local key is probably not added to listDelLocalKey, though, so when files.txt is rebuilt the stale local line likely survives beside the new one. Changed files presumably already go through listDelLocalKey, so the fix is to add the trimmed key (keyValue[0].Trim()) to listDelLocalKey in the missing-file branch too. That treats both cases alike, rather than removing duplicates after the fact. I still need to check how files with no local entry at all are handled, and confirm that deleting a key that never existed is harmless.

The boot test's local files.txt should list c.txt (lines[2]) without creating the file. That covers three cases together: a.txt listed with a stale md5, c.txt listed but missing, and d.txt also listed but missing from disk. The test should check that c.txt appears exactly once in the rewritten files.txt after its download.